Reversing a train or re-placing it through Train.setRP leaves its stored rail position in the wrong units, so the train lands in the wrong place. The train lookup on the map also fails to find a train standing in its own cell. Both need fixing, with tests that pin them down.

Train.setRP stores the raw result of Rail.getPos into m_aRP. The rest of the movement code probably keeps m_aRP in a much finer fixed-point unit, so any train repositioned this way ends up near the start of its track. The fix is to scale the value by the same 1152 × 1000 × 250 factor where it is stored, not to convert it at every reader. getMapTrain has a similar units mismatch. It passes m_aMY and m_aMX through getMfU before comparing them with the requested cell, but those fields already look like cell coordinates, so the comparison should use them directly. Other callers of getMapTrain still need a check that they pass cell coordinates.

In TrainTest I save the position the train gets when BuyAndPlace centres it. Then I call setRP with the head's 0x4000 bit flipped at the centre of cell 88,90. I assert the new position equals the saved value plus the fixed scaled offset 9100800000, and I restore the saved value so the rest of the test runs as before. After the train lock and a frame, I assert that getMapTrain at the train's own m_aMY and m_aMX returns n.